When one AutoRubikCube instance is reused for several SolveThisCube calls, a search that finds no solution within the move limit can hand back the move count of an earlier successful solve instead of -1. Callers reusing a solver need failures reported reliably.

Each SolveThisCube call starts a fresh search. It zeroes pass, allocates a new VetMosse sized to maxmove, and sets NumMosse to -1 when CubeSolution fails. The movements counter is never reset, though, so it keeps whatever the previous solve left in it. The reported count probably draws on movements somewhere after the search, and that is how a stale value from a three-move solve leaks into a later failed search. I still need to check exactly how count is derived. I'll reset movements to zero next to pass at the start of each search. That keeps the per-call initialisation in one place and is better than telling callers to build a new solver every time.

The existing test hid the problem because it created a new AutoRubikCube for each call. I'll keep one solver instance, solve with a maximum of 3 and expect a count between 1 and 3. Then, on the same instance and the still-unsolved cube, I'll search with a maximum of 2 and expect -1. This must happen before the found moves are applied to the cube.